The civilian pop-up AI action uses generic local names, `component` and `text`, in its initialisation and status-reporting code. These say nothing about what the values hold. Rename them descriptively so the action reads clearly, with no change in behaviour.

In `InitialiseAction`, the local that holds the owner's `EnemyBaseController` is called `component`. It is read once to copy `aggression`. In `ActionStatus`, the base status string sits in a local named `text` before the timer details are appended. Both names are placeholders. Other AI actions, such as the cutscene victory one, are getting the same treatment, so this is part of a consistent readability pass. I'm using `enemyController` and `status` because they describe the contents without implying anything more.

This is purely a rename. Each local is used only within its own method, so there are no callers and no other members to update, and the names cannot collide with anything. `SetupTimers`, the `aggression` assignment and the format string all stay exactly as they are. I am deliberately not restructuring, for example by inlining the controller lookup, because that would go beyond a rename. No new test is needed. The existing behaviour of `ActionStatus` output and aggression initialisation should simply stay the same.